For OmniX Digit, T5Pro and LProx network devices, the debug assertion on firmware versions checks the wrong thing. When application firmware 0.21.14 is reported without a low-level version, it reads an empty nullable and throws. It should only flag 0.21.14 paired with a low-level firmware below 5.41.1.

The Debug.Assert for the OmniX_Digit, OmniX_T5Pro and OmniX_LProx cases combines three terms with a mix of && and ||. Because && binds tighter, it groups as "(app version is not 0.21.14 and LLMCUFirmwareVersion has no value) or low-level version >= 5.41.1". The existing comment already says so. When the app version is 0.21.14 and LLMCUFirmwareVersion is null, the first group is false, so evaluation reaches LLMCUFirmwareVersion.Value and throws. A second problem: a device that is not on 0.21.14 but does report a low-level version below 5.41.1 trips the assert, even though the intent is only about 0.21.14.

The rule I want is an implication. If the app version is 0.21.14 and a low-level version is present, then that version must be >= 5.41.1. Written as an all-|| chain, short-circuiting protects the .Value read, because it is only reached when the version is 0.21.14 and HasValue is true. I could add parentheses to the current form, but the plain || chain reads directly as the rule. I'll rewrite the comment to state that intent.

Tests should cover three cases. With 0.21.14 and no low-level version, the assert must not throw. With 0.21.14 and low-level 5.41.0, it must fail. With any other app version and a low low-level version, it must pass.